The camera data form no longer builds against the shared Comum library. It refers to enum members that the library does not define under those names: the Galnelia manufacturer type, the edit action used for registration restrictions, the password type requested before saving, and several camera save results. The form should compile again and keep its current behaviour. That means the Galnelia DVR IP and port handling, the edit restriction on Concluir, the password prompt and the existing message for each save outcome. It also needs to match how the other registration forms are being aligned with the same library.

The form reads and writes a camera record. When the manufacturer is the Galnelia DVR, it loads and saves IP and port, and it shows pnlSERVIDOR_DVR when that entry is picked in cboFABRICANTE. It disables btnCONCLUIR when the user has the edit restriction for the Cameras screen. Before saving, it calls Testa_Senha. It then maps each ResultadoGravacaoCamera value to a message and a focus target. Every one of those steps names an enum member in Comum. The names it uses are Galnelia, Alteracao, CadastrosFuncionarios, DescricaoJaCadastrada, DescricaoNaoInformada, DescricaoInvalida, NaoEncontrado, IpInvalido and Sucesso. None of these match the library's current members, so the form fails to compile.

The cause is a naming mismatch, not a logic fault. The other forms being fixed alongside this one follow the same pattern. frmNIVEL_DADOS and frmFILTRO3_DADOS already use TiposAcao.Alterar and move to TipoSenha.Cadastro. Their result enums use DescricaoJaExistente, a Descricao…CaracsInvalidos form and RegistroNaoEncontrado. So I rename each reference to the library's name. That gives TipoFabricante.GalneliaDVR, TiposAcao.Alterar and TipoSenha.Cadastro. For the camera results it gives DescricaoJaExistente, DescricaoVazia, DescricaoCaracsInvalidos, RegistroNaoEncontrado, IPCaracsInvalidos and OK. Each one goes in the same Case branch it replaces, so every outcome keeps its existing message, its focus target, and the reopening of the DVR panel on a bad IP.

I could add aliases to the Comum enums so the old names resolve too. That would spread duplicate members across a library several forms share, and the other forms are already being moved to the library's names. Renaming here keeps one vocabulary.

The one change that is not purely cosmetic is the password type. The form asked for CadastrosFuncionarios and will now ask for Cadastro. That matches frmNIVEL_DADOS and frmFILTRO3_DADOS, which also move to TipoSenha.Cadastro. It probably means a generic registration password now guards camera saves, not one tied to employee registrations. I need to check that this is the intended password in Testa_Senha's handling. The manufacturer value needs a similar check. The combo stores CByte(TipoFabricante.GalneliaDVR) and the saved record keeps that byte in Fabricante. GalneliaDVR should carry the same numeric value the old Galnelia name stood for, or existing camera rows would stop showing the DVR panel and lose IP and port on the next save. I'll confirm the enum values in Comum before relying on this. The Case branch for the user-not-found result uses a member I'm not renaming, so I should confirm it still exists under that name.

Beyond this form, any other code that references the old camera result names or TipoFabricante.Galnelia will need the same treatment. That probably includes the camera list form and the Cameras class consumers, and I'll search the solution for them. The new equipment form fills cboCAMERA from the cameras table, so it relies on the stored rows being compatible.

For testing, the first check is simply that the project builds. Beyond that, a test should pin down five things. Saving with an empty description shows the "Preencha o campo descrição" message. A duplicate description shows the duplicate message. Invalid IP characters reopen pnlSERVIDOR_DVR and focus txtIP. A successful save looks the new ID up through RetornaID. Picking the Galnelia DVR entry shows the DVR panel, and its IP and port round-trip through a save and reload.